When looking up a database's VSS component by instance and name, the match is a case-insensitive substring test. A database whose name contains another's name, such as "Sales" and "SalesArchive", can be matched to the wrong component, so its files or volumes come from the wrong database. Matching should select only the exact component path.

Today both lookups walk a writer descriptor's ComponentDescriptors and accept the first component whose lowercased FullPath contains the lowercased target string. In the volume lookup that target is built as the instance name, a backslash, then the database name. Containment has no anchoring at either end. An instance whose name ends with the wanted one, or a database whose name starts with the wanted one, satisfies the test. The volume lookup returns on the first hit, so enumeration order decides which database wins.

I'll put the comparison in one small static helper so both call sites agree. It accepts the component when the lowercased path equals the target, or when it ends with a backslash followed by the target. That lets a writer prefix the path with extra segments while anchoring the match at a segment boundary and at the end. A full-path equality check alone would probably be too strict, though I still need to check what FullPath looks like in practice. Tests should cover a near-prefix database name, an instance name suffix clash, a prefixed path, and mixed case.